The report player code no longer builds against the current reporting and designer libraries. It refers to a designer namespace it doesn't use. It uses storage status and drill-down note names that have since been renamed. It also calls some result and callback helpers in ways that no longer fit their signatures. The player should compile again and keep its current behaviour: error, cancel and failure callbacks must still carry the same information. Finished and errored storage jobs must still be collected. The drill-down filter note must still appear.

The player reports execute failures, cancellations and "failed" job statuses through `CallExecuteCallback`, passing `null` as the result. `GetReportInfo` signals success or failure by building an `AsyncResult<GetReportInfoResult>` from the result and, optionally, an exception. The storage status switch runs the collection task for `Finished` and `Failed`, does nothing for `Details`, and throws `ArgumentOutOfRangeException` for anything else. The drill-down message adds `Resources.DrilldownNoteFilters` when `query.Notes` has `FilterOverlap`. Each of these depends on a type defined elsewhere, and those types appear to have moved.

I'll fit each call site to what the libraries expose now and leave the behaviour alone. The result argument of `CallExecuteCallback` probably no longer takes `null` cleanly, perhaps because it is now a value or generic type, so I'll pass `default`. That still means "no result" in every case. `AsyncResult` now seems to take a third argument. I'll pass `false` in both the success and catch paths, and on success pass an explicit `null` exception. The third argument is probably a cancellation flag, and `GetReportInfo` has no cancellation path, so `false` fits. For storage, the terminal error state is now `Error`, so it joins `Finished` in the case that reads results. The `Details` case goes, probably because that member no longer exists. `FilterOverlap` becomes `FiltersIgnored`, which probably means the same note under a new name. I still need to check that name against the enum's definition. The unused `BudgetWriteBack` using also goes.

The storage switch needs care. Any status that is neither `Finished` nor `Error` now hits the default branch and throws. If the enum still has an in-progress or informational value that the server can send, this would throw where the code used to ignore `Details`. I need to look at the current `StorageStatus` members before settling on that. I also need to confirm how `CallExecuteCallback` treats a `default` result, so that callers still see an empty result alongside the error or cancel flag.

Tests should cover these cases. A failed job status should produce a callback with the wrapped `ExecuteError` exception and cancellation false. A "cancelled" status should give cancellation true. `GetReportInfo` should deliver the info with no exception and not cancelled on success, and a null result with the exception on failure. An `Error` storage status should still run the collection task. A drill-down query flagged `FiltersIgnored` should produce a message that includes the filters note.